The TFileStorage metaclass does not reliably link to TSignal's metaclass singleton, and it has no singleton of its own type. Class-parent lookups and type checks that walk up from TFileStorage can therefore break. Each signal metaclass should reach its real parent metaclass and expose a correctly typed singleton of its own.

Right now the MetaTFileStorage constructor sets FInstanceTypeHandle to TFileStorage and sets FClassParent from TSignal.MetaTSignal.Instance. The comment there expects that read to trigger TSignal's static setup. The TSignal metaclass seems to keep its actual singleton in a field called fy, and the other metas in these files follow the same pattern with short field names such as fp, fq and ft. The reason for that naming is unclear. Instance, read through TSignal.MetaTSignal, probably resolves to an inherited static that is not the populated TSignal meta object. If so, the parent link could end up null or pointing at the wrong metaclass.

I'll read TSignal.MetaTSignal.fy directly. I'll also give MetaTFileStorage its own Instance, marked new and typed as MetaTFileStorage. Casting one shared inherited static would not work, because the whole hierarchy would overwrite the same slot. The sibling metas (TSignalBrowseBuffer, TStatsBuffer, TSignalSaturationWarning and others) need the same fix, and I still need to check for any remaining reads of MetaTSignal.Instance. A test should confirm that a constructed MetaTFileStorage has a non-null FClassParent that is the same reference as TSignal.MetaTSignal.fy.